In Play2Script, the code that looks up the grid buttons builds each name by joining "Button" with a parenthesised integer literal converted to a string. For example, it writes "Button" + (13).ToString() where the name is simply Button13. Because of this, the name cannot be seen at a glance, and a search for a name like "Button13" finds nothing. I want these lookups to spell out the plain button name wherever the index is fixed. Where the index comes from a loop variable, the redundant parentheses should go. The same buttons must still be found and given the same sprites.

The method I'm working in paints rows of buttons depending on where BienChay sits relative to DoDaiBai. When MotHai[BienChay + 2] equals 2, it fetches Button13 through Button16 and works with their Image components. In the loop over i with the i != j guard, it sets each Image's sprite to WhiteS. In the three branches for BienChay == DoDaiBai - 2, DoDaiBai - 1 and DoDaiBai, it sets one group of four buttons to TranS: 13–16, then 9–12, then 5–8. Every one of these lookups builds its name at runtime as "Button" + (n).ToString(), even when n is a hard-coded literal.

Nothing here is functionally broken. The cost is readability and searchability. Anyone tracing which GameObject name a branch touches has to read the expression in their head, and a text search for the real names finds nothing. Because the literal sits inside parentheses and gets converted, it also looks as though the index might vary when it never does. That invites someone to "fix" an index that was never meant to change.

For the fixed indices, I'll write the complete name as one string literal, such as "Button13" or "Button9". That yields exactly the same string, and GameObject.Find resolves the same object. The loop case is different because i really does vary, so concatenation has to stay. There I'll only drop the pointless parentheses around i. I thought about replacing the repeated four-line blocks with a loop or a helper that takes a start index, since the code clearly invites that. I'm not doing it here. It would reshape the control flow and widen the review, while this change is meant only to make the names legible without altering structure. A helper can come later on its own terms.

The main edge case is getting a name wrong while rewriting. Each literal must match the number it replaces, for example (9) becoming "Button9" and not "Button09". A mistake would make Find return null, and the GetComponent call that follows would throw, because nothing checks Temp1 or Temp2 for null. So I'll compare each literal against the old number one by one. Nothing outside these lookups needs to change: the variable names, the GetComponent<Image>() calls and the sprite assignments stay as they are. It is still worth searching the rest of the file and project for the same pattern, because other lookups probably build their names the same way. Those are outside this change, though.

A focused test would set up a scene with objects named Button5 through Button16. It would drive BienChay to DoDaiBai - 2, DoDaiBai - 1 and DoDaiBai in turn, and assert that exactly the expected group of four ends up with TranS. Beyond that, it's enough to confirm in play mode that no lookup returns null and every highlighted row still appears.